The constructors of RuntimeInitializer and MetadataTokenResolver call helpers with unclear names that live in separate partial pieces, so neither class can be read or built on its own. Each class should be self-contained and readable, and constructing it should still work.

Right now RuntimeInitializer and MetadataTokenResolver are declared partial. Their constructors pass this to fQFqR2thGEBlEe6cmXt and VNM9qOt324Ns2r4Nds6, which are probably defined in other partial declarations. I plan to drop the partial modifier and have each constructor call a private static, plainly named method declared in the same class. That method takes the instance as object and does nothing. I keep the call rather than deleting it so each type still has one obvious per-instance hook, and the constructor and its NoInlining attribute stay as they are.

First I have to confirm what the old helpers actually did. If they had real side effects, an empty body would change behaviour. Once these declarations lose partial, any other partial declaration of the same class stops compiling, so those parts have to go too. I also need to check that nothing else calls the old helper names. A test should construct both types and confirm it succeeds. It should also confirm that the static Initialize on RuntimeInitializer behaves as before.